When change is handed back as notes and a second hand-back starts before the first one's notes reach their slots, the earlier notes grow back to full size at the newer hand-back's speed. Each note should scale back using the duration its own hand-back was given.

Each note moves to its positionObject over a fixed 0.1f. The completion callback then scales it back to full size and resets its Image colour. That scale reads the randomWait field at the moment the move completes, not when the tween was queued. randomWait is one shared field that each new hand-back overwrites. So if another coroutine starts within that window, the pending callbacks pick up the newer duration. The closure needs to read the value that belongs to its own coroutine, which is the wait that coroutine was given. A C# lambda captures that local, so every callback reads its own coroutine's wait.

I'm leaving the randomWait field in place, since it is probably still read or set elsewhere. Its doc comment needs rewording so it no longer says the callback reuses it. A test should start two overlapping hand-backs with different durations and check that each note's scale back to 1 uses its own coroutine's duration.